The updater code has misspelled and abbreviated names throughout: `Constant` exposes `DownloadDirect`, `UnzipDirect` and `BackupDirect`; the download class is `Dowlonader` with `FindPackagseAndDownload`; and a field is `_updateingVersion`. These names make the code harder to read and search. Please give them correct, full spellings everywhere they are used, with no change to how the updater behaves.

In `Constant`, the static constructor builds three folders under an "更新" directory in the current directory: "下载", "解压" and "备份". It creates each one if it is missing and then loads the config through `ReadLocalVersion`. The properties that hold these paths end in "Direct", which reads like "direct" rather than "directory". A stray `#pragma warning restore format` also sits before the class with no matching disable nearby, so I drop it. I rename the three properties to `DownloadDirectory`, `UnzipDirectory` and `BackupDirectory`. The folder names and the create-if-missing logic stay exactly as they are.

Because these are public static properties, every caller has to follow the rename. That covers `MainWindow` (scanning for packages, unzip, backup and cleanup) and the downloader's `DownloadPackage`. I fix the other misspellings at the same time: `Dowlonader` becomes `Downloader`, `FindPackagseAndDownload` becomes `FindPackagesAndDownload`, and `_updateingVersion` becomes `_updatingVersion`. `GetNewPackages` becomes `GetNewPackage` and its local variable becomes `package`, since it returns a single `PackageModel`. In `MainWindow` I remove the unused `Timer` alias and the redundant `Convert.ToInt64` around `ToLongVersion`, which probably already returns a long and is compared with a long elsewhere. A clean build is the main check. A test could also confirm that the three directories exist after `Constant` initializes.